When a user logs out, the main menu of the new login closes and the program then shows an error window: "Unbehandelter Fehler: Cannot call Invoke or BeginInvoke …". This happens because the framework disposes the closed menu from its own thread. Closing the main menu should end the program cleanly, with no error dialog. There should be a regression test that keeps this from coming back.

Logging out closes the main menu. The framework then disposes that closed form from its own thread, and something still tries to Invoke or BeginInvoke on a control whose handle is gone. The resulting exception reaches the unhandled-error path and is shown to the user as "Unbehandelter Fehler". Only this test file changes, so the fix is probably already in place or goes in separately. My job here is to pin down the observable behaviour so it cannot regress.

The test uses the existing programm fixture. It calls NeuAnmelden with an empty callback, which drives a fresh login through to its end. It then reads trace-2.log from the run's Ordner and asserts that the text "Unbehandelter Fehler" does not appear. I open the log with FileShare.ReadWrite because the program may still hold the file open for writing. I check the log rather than the visible dialog because the log records the error even when no window appears in the test harness. The file name trace-2.log assumes the new login writes the second trace. I still need to confirm that NeuAnmelden produces that numbering.